When a mini-game closes successfully, the wrong ice cube lights up: it is the one belonging to the next game, not the one just finished. After the final game, no ice cube appears at all. Each success should reveal its own game's ice cube, including the last game.

The step-opening method activates controller_game[index] and then increments index. So by the time CloseStep runs, index already points one past the game that just ended. CloseStep currently checks whether index >= controller_game.Length and returns early if so. It then restarts the background and, on success, activates icecube_obj[index]. That is the next game's cube, which is an off-by-one error. After the last game the early return also skips the activation entirely, so the final cube never appears.

I fix both problems by moving the success check above the early return and using icecube_obj[index - 1]. Since a step has always been opened before CloseStep runs, index is at least 1. I'm assuming icecube_obj has the same length as controller_game, which I should confirm. The existing comment needs updating to describe the step-back. A test should close each game, the last one included, and check that exactly that game's cube becomes active and that no cube activates on failure.